In the TopGemInput_test2 component, the field that caches the local position of the topmost snap point (refEndPointSphere) is named childHigherSphereY. The name suggests it holds only a Y coordinate, but it holds a full Vector3, as its siblings childHomeSphere and childMidSphere do. That misleads anyone reading the snapping and linked-gem logic, which reads this field from other gem instances as well. Please rename it so it matches the other two cached positions and describes what it holds. Gameplay behaviour must not change.

The component caches three local positions at setup: childHomeSphere from refHomeSphere, childMidSphere from refMidSphere, and childHigherSphereY from refEndPointSphere. All three are Vector3 values taken from transform.localPosition. The code uses them in two ways. It compares them with Vector3.Distance against the gem's own position to pick currentRunTimeSlot, and it assigns them when snapping the gem into slot 1, 2 or 3. The "Y" suffix on the third field is the odd one out. Nothing in the code reduces it to a vertical component. It is compared and assigned as a whole vector, exactly like the other two.

The cost of the misleading name shows up in the linked-gem code. There, connectedToHigherGems[i].childHigherSphereY is read from another instance to place LinkedGems[i] and CrossLinkedGems[i-numberOfLinkedGems]. A reader could reasonably think only the height is being matched, or wonder whether x and z are meant to be kept. Renaming it to childHigherSphere makes the triple consistent and states the real intent: snap to the full end-point position.

I am choosing a plain rename over other options. One option is to turn it into a float holding just the y value, which the old name hints at. That would change behaviour, because every distance check and assignment would need rebuilding, and the snap would no longer land exactly on the end-point sphere. Another is to recompute refEndPointSphere.transform.localPosition wherever it is needed. That would mean reading another gem's reference object in the cross-instance code and would move away from the caching pattern the other two fields use. A rename keeps every threshold as it is: the < 1 runtime check, the < 3 self-snap and the < 4 linked snap.

The field is private, but it is read through connectedToHigherGems[i]. That works only because those entries are the same class, so every one of those accesses has to be renamed along with the declaration, the assignment in setup, the runtime slot check and the self-snap branch. Being private, it should not be referenced from other scripts. It is also not serialized, since it is private and has no SerializeField attribute here, so no scene or prefab data should depend on the old name. Still, I will check the project for reflection or string lookups on it.

No behaviour should change, so verification is mostly that the project compiles with no leftover references. If there is a test, it should pin down three things. A gem released within 3 units of the end-point sphere snaps exactly to refEndPointSphere's local position with currentGemSlot set to 3. A linked or cross-linked gem within 4 units snaps the same way and sets isMovingUp, lastPercentage to 1 and currentGemSlot to 3. Resting within 1 unit of that position sets currentRunTimeSlot to 2.